On iOS, the loading overlay on the prizes screen behaves unreliably. If the overlay controller is missing, the screen crashes with a null reference. If it is present, the checks around it effectively always pass, so the overlay can be shown again while it is already up, or hidden when it is not showing. The same pattern appears in other pages that use the overlay. The overlay should only be shown when a controller exists and nothing is visible yet, and only hidden when one is actually on screen. A failed prize load should never crash the app.

Each iOS branch in this prizes code guards overlay calls with OverlayController != null || ... IsOverlayVisible(). With ||, a non-null controller passes the check at once, so the visibility test never runs and ShowOverlay or HideOverlay always fires. A null controller moves on to the second operand and dereferences it, which throws a NullReferenceException. Either way the guard does the opposite of its purpose: it never checks visibility and it crashes on null. This shows up at every point: the initial "Loading Prizes. Please wait...", the "Nearly there..." step, both failure alerts, the show and hide around the later work, and the final hide.

The fix is to use && in every case. Short-circuiting then makes sure the controller is non-null before IsOverlayVisible() is called, and the negated form only shows the overlay when it is not already visible. I thought about null-conditional forms such as OverlayController?.IsOverlayVisible() == false, but that changes the style for no real gain. A single helper would be tidier, but the other pages already repeat the same inline condition, so fixing the operator in place matches what is there and keeps the change small.

The same wrong || guard exists in the pages ShowOverlay method and in the upload page, so those need the same fix. On the upload page I also want the overlay hidden on both "Upload Failed" paths before the alert appears. Where the document insert fails, it makes more sense to hide the overlay and show an error than to call CompleteMessageSend(). One case to watch: when "Nearly there..." is shown, the overlay is probably already visible from the first step. The corrected guard will then skip that text change, so the label may keep "Please wait...". That is worth a second look later.

Tests should set OverlayController to null on iOS and check that loading, failure and completion paths run without throwing. With a controller that reports visible, ShowOverlay should not be called again. With one that reports hidden, HideOverlay should not be called.